Talking to the trader for the first time in his axe quest currently replaces his usual trading chat with a one-off request line, so the player cannot trade with him on that visit. The first talk should still advance the quest but open his normal chat. The request for two axes should instead be part of his question about whether the player has them, so no information is lost.

Today the first phase of FirstQuest sets completeWhenTalkToNpc. The delivery phase built in AxesForTheTrader also carries a chatPhases entry, TraderLine("quest1_request"), which plays as that talk ends the first phase. The test confirms this: the first interaction yields the request text and then the chat closes, with no trade chat. The player also never sees the usual chat on that visit. I want the first phase to use _talkToNpcAndShowChatToComplete instead, so the trader's normal chat shows and still completes the phase. That makes the separate request chat pointless, so I drop chatPhases from the delivery phase. The other option, keeping the request line and showing trade chat afterwards, would stack two chats on one interaction. With quest1_askItems now the only single-line chat, the TraderLine helper has one caller left, so I build that NpcChatPhase inline and delete the helper.

The request's wording has to move into the quest1_askItems text so the player still learns what is wanted. Its localization entry probably needs updating and I should check it. The test should pin down several things. The first interaction enters GameState.ChatTrade, and afterwards phase 1 runs while the quest stays incomplete. Cancelling the chat options returns control. Both later talks, with one axe and then with two, open with the merged request-and-question line, and the pay and completion behave as before.